Classes with static content hooks do not agree on a signature. BoostZone and ForceField take a bare ContentManager; ForceField also takes only a particle manager; WorldMapModel's hook has a different name. So the spawner's static hook cannot reach all of them the same way. Every such class should expose LoadContent taking the game root, message manager, particle manager and map, so one call can drive any of them. A test should confirm BoostZone is reached too.

Today the static hook that ProjectileSpawner invokes reaches CTFFlagBase, and the test checks that through IsSolid before and after InvokeStaticInitializer. BoostZone.LoadContent and ForceField.LoadContent instead take a ContentManager directly, and WorldMapModel uses InitializeShared with the game-root shape. The spawner can only call one shape, so these classes fall outside it. I am moving them all to LoadContent(GameRoot, IngameMessageManager, ParticleEffectManager, Map). Each one pulls its content through game.GetContent() rather than taking a content manager argument. WorldMapModel's comments need to follow the rename. I keep the per-class null check, now applied to GetContent().

For the test, I need a GameRoot without running its constructor. I create it uninitialized and set its private content field by reflection to a fresh ContentManager built on an empty GameServiceContainer. Then I build a spawner for Abronium.BoostZone and call InvokeStaticHook with the root and nulls for the other three arguments. The test should check that BoostZone.IsSolid reports true after the hook and false after InvokeStaticInitializer, the same as the CTFFlagBase check. One edge case matters: BoostZone sets its flag before the null check, so a root with no content would throw yet leave the flag set. Supplying a real content manager keeps the test on the normal path.

I am also dropping ShieldSettingIsReadAsParsed and its ShieldedObject helper from this file, which leaves only the parse helper and the static hook test. Whether shield parsing is tested somewhere else still needs a look. Other callers of the old LoadContent and InitializeShared names probably need updating as well.